The CSV reader in CSVUtil has a stray "1" suffix, as in getListListFromCsvFile1. There is no second variant, so the number only makes readers wonder which version they should call. The same kind of leftover naming appears in the two tool forms: placeholder handler names such as label62_DragDrop and checkBox1_CheckedChanged, a variable named strListFilePath that actually holds filter values, and methods whose names don't match what they do. I want the names to say what things are. Behaviour has to stay exactly as it is, and every caller and test has to keep working.

In CSVUtil the character-by-character CSV parser has two overloads. The short one reads the whole file as Shift-JIS with no excluded columns, passing 0 and int.MaxValue as the line range. The long one takes an encoding, an exclusion list and a start and end line. It always keeps the header row. Other rows are kept only if their index is in range and their cell count matches the header's. It returns null if the file is missing or reading fails. Both overloads carry the "1" suffix, and nothing explains it. Inside this file, getDictionaryDictionaryFromCsvFile, getDictionaryListFromCsvFile and the helper that writes a temporary Shift-JIS file, parses it and deletes it all call the suffixed names.

I'm dropping the suffix and not adding a forwarding alias under the old name. An alias would keep the confusion alive, and every caller is in this solution, so I can update them all together. Only the names change. Signatures, defaults and bodies stay the same, so the parsing and filtering rules can't shift.

The external callers need the same update. The lightweight tool reads with a 0..10000 range and also calls the short overload when a file is loaded. The editing form calls the long overload with keyList and the optional row range. The test helper LoadedForm calls the short one too. While I'm in those forms I'll fix the other misleading names. show計画説明Bitmap becomes show内容Bitmap, along with its comment. excelRun only opens FormCSV編集ツール, so it becomes showCSV編集ツール. The bitmap helper addAngouka becomes addCellText; its definition is elsewhere and still needs a look. label62_* becomes labelファイル選択の説明_*, and the designer's event hookups must be updated with it. checkBox1_CheckedChanged becomes checkBox列で絞り込み_CheckedChanged, and its wiring in the designer needs checking too. strListFilePath inside the filter method becomes strList絞り込み値.

The tests call the private bitmap method through reflection by its string name, "show計画説明Bitmap". A rename the compiler can't catch would fail only at run time, so that string has to change as well. The existing bitmap test is the right check: a 684x299 size and a LightGreen header cell should come out unchanged. A reader test should also confirm that the renamed short overload still drops rows whose width differs from the header and still returns null for a missing path.